The auto-updater still reads and writes its connection settings and the interest-update timestamp in QUAMERA.SAC, while the settings file is now DMI.SAC. Because of this, updates find no site settings and the timestamp lands in the wrong file. Both should use DMI.SAC.

Right now the AutoUpdate code builds the path `_rootpath + "\\QUAMERA.SAC"` in two places. One is the load into `dsSAC` via `vdbDataLayer.LoadVDBtoDS`, which supplies the connection info. The other is the `UpdateSACTimeStamp` that writes back the `Interest_Update_TimeStamp` table. Both must point at the same file, or a run would read settings from one place and stamp another. So I change both literals to DMI.SAC together. A shared constant might be tidier, but a plain rename keeps this small. Other places that still say QUAMERA.SAC probably exist and need a search.

The test fixture seeds `Security_Access_Codes` (with the `Site_Uri` for the loopback server) and `Interest_Update_TimeStamp` into the root. It has to create DMI.SAC instead, or the updater will load an empty dataset. Its comment still names QUAMERA.SAC and should be updated too. A test should pin down two things: the site URI is read from DMI.SAC, and after an update the timestamp row is written to DMI.SAC.